The power-up package lists message carries no packages. Its serializer writes nothing and skips every field on read, so the store's packages and the package offered during a bingo game never survive serialization. The new package manager and the in-game offer have nothing to build from. The message needs two lists of power-up packages: the store packages and the in-game packages. Both have to round-trip through the protobuf serializer, with the server's field numbers 1 and 2, so the store can show packages and a game can offer one when the player runs out.

Right now the hand-written serializer treats PowerUpPackageListsMessage as empty. Write checks the exact type and then does nothing. Read creates the message, notes the object, and calls reader.SkipField for every field header. The message class now gets two arrays, storePowerUpPackages and inGamePowerUpPackages. PowerUpPackageManager reads both in HandleDataUpdated and keeps only packages that pass PowerUpPackage.IsValidPowerUpPackage. Because the serializer still skips everything, the manager would always see null arrays and end up with empty lists. GetInGamePowerUpPackageForGame would always return the null package.

Field 1 is the store list and field 2 the in-game list. Each is a repeated PowerUpPackageMessage, so each entry is written as a length-delimited sub-item: a field header with WireType.String, then StartSubItem, the existing Write overload for PowerUpPackageMessage, and EndSubItem. Both fields have the same shape, so I'll add one helper that takes the field number and the array rather than repeat the loop. A null array writes nothing. Null entries are left out, because a repeated message field can't express a null element. The manager filters invalid packages anyway.

For reading, I'll replace the unconditional skip with a switch on the field number. Unknown fields still go to SkipField, so newer server data doesn't break older clients. Repeated fields can arrive as one run of headers, or in pieces interleaved with the other field. The read helper therefore starts from the existing array and appends to it. It reads one sub-item, then keeps going while reader.TryReadFieldHeader matches the same field number, and returns a new array. I could have collected into lists kept on the side and converted them at the end. That would mean changing the message to use List fields, though, and the manager indexes plain arrays. Rebuilding the array per run is cheap here because these lists are tiny.

The read loop currently creates the message lazily on the first header, and after the loop if no headers arrived. That stays as it is. The new cases run after the message exists, so assigning to its fields is fine. A message with no entries comes back with null arrays, not empty ones. MakePackages already treats null as empty, so nothing downstream needs to change. Entries are read with the existing Read overload for PowerUpPackageMessage, passing null so each one is a fresh instance.

A test should round-trip a message with two store packages and one in-game package and check the counts and order in each list. It should also check that a null entry is dropped on write, and that a null array reads back as null. Interleaving field 1, field 2, field 1 on the wire should give two store packages in order. An unknown field number should be skipped without disturbing the known lists.